In the Level98Obstacles script, TransferVariablesToPlayerLayer calls the player-layer object for each cell `temporaryObject2`. That name says nothing about what the object is, and it sits right beside `temporaryObject`, which is easy to misread as the same thing. Several other level obstacle scripts are being given one shared name for this same object, so Level98 now drifts from them. I want the variable renamed to match, with no change in behaviour. The point is to make this copy-pasted routine easier to read and to compare across levels.

Right now TransferVariablesToPlayerLayer loops over the columns with `col` running from 1 until it reaches 10. For each cell it looks up three objects by tag. The bare "Col…Row…" tag goes into `temporaryObject2`, the "Extra" tag into `temporaryObject`, and the "Bg" tag into `tempBg`. It then copies seven flags from the Extra object's ObstacleObjectMaterialController onto the player object's ObjectManagingObstacles: inScene, clear, brick, milk, wrapper, extraWrapper and bars. After that it reads inScene back from ObjectManagingObstacles, and if it is false it switches off all three renderers. The only problem is naming. `temporaryObject2` is the object everything is written into, yet its name makes it look like a spare copy of `temporaryObject`.

The other level scripts I am touching have settled on `columnObject` for this same bare-tag lookup. Level58Obstacles uses it in place of `match1`, Level93Obstacles in place of `gameObject1`, and Level78Obstacles is having its `obj1`/`obj2`/`obj3` renamed in the same way. I am picking the same name here so that anyone comparing two level scripts can line them up by eye. I could invent a more exact name, since this is really a per-cell player piece rather than a column, but a Level98-only name would work against the whole point of the rename.

I am renaming only `temporaryObject2` in this method. `temporaryObject` and `tempBg` stay as they are. They are less misleading on their own once their confusing neighbour has a real name, and the other scripts use `matchObjectExtra` and `bgObject` for those roles, so they can follow in a separate pass. The variable is a local declared at the top of the method, so every use is inside it. That covers the declaration, the FindWithTag assignment, the seven GetComponent writes, the inScene check and the renderer disable. I have to catch all of them, or the file will not compile. It is worth checking nothing else in this method already uses a local called `columnObject`, which would clash.

Behaviour has to stay exactly the same. The lookup order, the tag strings and the flag copies do not change. The read-back of inScene still happens after the write. The lack of an else branch also stays, so a renderer that is already off is not turned back on. The existing comments on the null risk from a missing tag and on inScene being true for every cell in this level refer to behaviour, not to the old name, so they remain accurate. I will check that none of them mentions `temporaryObject2` by name.

Since this is a pure rename, the main check is that the project compiles. Beyond that, loading Level98 should give the same result as before. Every ObjectManagingObstacles should end up with the same seven flag values as its matching Extra controller, and with inScene true everywhere, no cell's renderers should be disabled. A play-mode test that compares those flags cell by cell, before and after, would confirm the routine was not changed by accident.